When the pointer is over the hint, the overlay's own controls ignore it, but the navigation bar and the delete and clear bars still react as if the pointer were on them. Hovering or clicking the hint can then highlight or trigger a bar sitting beneath it. The hint should shield every control under it in the same way.

At present the frame update computes overHint from _hint.Contains and passes _away to overlay.UpdateControls when it is true. _nav, _deleteBar and _clearBar, though, always receive the real pointer. Any bar that lies under the hint therefore still sees hover and clicks that belong to the hint. The comment says the hint stands above the plot so that its clicks reach nothing below, so the bars should get the same treatment.

I'll compute the substitute pointer once, as _away when overHint and the real pointer otherwise, and hand it to the nav bar, to the delete and clear bars (still only when _showDelete or _showClear is set), and to UpdateControls. That is better than repeating the ternary at each call. _hint.Update keeps the real pointer, since the hint has to see itself being hovered. A test should put the pointer inside the hint over a bar and check that the bar shows no hover and takes no click, and that the bar responds again once the pointer leaves the hint.